When the VulcanMacroCompiler assembly cannot be loaded, compiling a macro fails with an unhelpful null-reference error, and the real reason for the load failure is silently discarded. Compiling should fail with a clear message that keeps the original load exception, so users can diagnose it.

Right now the MacroCompilerWrapper constructor tries Assembly.Load on the macro compiler assembly and swallows any exception in an empty catch. If that load fails, assembly stays null, so mi is never set. Compile then calls this.mi.Invoke anyway and throws a NullReferenceException. That exception says nothing about the missing assembly, and the real cause is already gone.

I want to keep the constructor lenient, because the wrapper may be created even when no macro is ever compiled. Throwing from the constructor would break those callers. So I store the caught exception in a field. At the top of Compile, I check whether mi is null and, if so, throw an InvalidOperationException that names the unavailable assembly and carries the stored exception as InnerException. If the load never threw but mi is still null, loadError stays null and I still get the clear message. A test should load with the assembly missing, call Compile, and check both the exception type and the inner exception.